In the troupe window's hero cell, two local price variables have swapped names. The variable called tempPrice holds the config's sell_price, which is a signed change to the price. The one called sell_price holds temple_price, which is the base price. A comment has to warn readers that the names are crossed. This makes the cost display and the rise/fall explanation easy to misread. Anyone editing it could add the wrong values together or show the wrong number. I want the locals to say what they hold, so the warning comment is no longer needed. Behaviour must not change.

Right now the cell-drawing code reads item["sell_price"] into tempPrice and item["temple_price"] into sell_price. It then shows sell_price + tempPrice as the cost, both in moneyCount and in the buy button's ComponentData value. It also branches on tempPrice's sign to fill explain with the "curise_rise" or "curise_down" text, using the absolute value for a drop. The arithmetic is correct. Only the names are wrong, and the comment exists only to make up for that. The same kind of cleanup is happening in other windows, where names such as isMusic in the sound toggle or favoriteImgTransform for an avatar sprite don't match what they hold.

I'll rename the locals to priceChange for the sell_price value and basePrice for the temple_price value. The comment then shrinks to two lines saying that priceChange is a signed change to basePrice, and keeps the 500 + (-50) = 450 example. I'm not changing the config keys. They belong to the data table, other code probably reads them too, and the short Chinese annotations can stay where they are. The sum becomes basePrice + priceChange. Integer addition doesn't depend on order, so the displayed value and the button value stay the same. The cast to ulong before GetShortStringNumber also stays.

There are a few edge cases to keep. A priceChange of zero still leaves explain untouched, so it can show stale text from a reused cell. The comment above that branch still describes this, and I'm not changing it here. Math.Abs still applies only in the negative branch. These are local renames, so nothing outside the method needs editing. Still, I should check that no other code in the file uses those identifiers. A test should check the same things as before: a base of 500 with a change of -50 gives 450 on the label and on the button, a positive change uses the rise text, and a negative change uses the fall text with a positive number.